The table screen for the XL variant of the GDY card game no longer builds cleanly against the current helper APIs. Its calls that play the "shang lou" (upstairs) effect, set the eye/multiplier state and show the operation panel all lean on optional arguments, and the project is moving to calls that spell every argument out. I want these call sites to pass their arguments explicitly so the table compiles again. The upstairs animation and the auto-play (trustee) panel must look and time exactly as they do today.

In the XL table handler there are two branches that run when `upStairsMulti` on `GDYManager_XL` is greater than 1. The first calls `PlayFx_PlayShangLou` on the `FxPai` node, then after a 1-second delay runs `SetBrightMultipleAni` and `SetEyeState` with `multi`. The second calls the effect and `SetEyeState` at once, then starts the same 1-second delay for the bright multiple animation. There is also the trustee branch: after `SetRobot(_tuoguan)`, if `_tuoguan` is set and `myoperaCom` is not null, it calls `myoperaCom.ShowOp()` with no argument. All three calls omit trailing parameters. They probably worked only because those parameters had defaults, which the current signatures seem to require or no longer resolve.

I could put defaults back on the callees. But the same sweep is happening across the other table screens, which now call `ShowOp(null)`, `FlyScore(x, 0)` and pass seat positions explicitly. So I'll follow that pattern and write the arguments out at each call site.

The values I pass are 0f for the effect delay, false for the second `SetEyeState` flag, and null for `ShowOp`. I believe these match what the old defaults meant, but I should confirm them against the callee definitions before relying on them. The ordering inside the delayed callbacks and the 1f and 1.167f delays stay untouched, so `canNext` still flips at the same time. Beyond a clean compile, a check should confirm three things. In both upstairs branches the effect starts immediately and the eye state matches `multi`. In trustee mode the operation panel appears with no preset card data.